The dispatcher and the desks can see the cars that are waiting to be brought up, but nothing reports the cars that have already been delivered over a period. I want to be able to ask for a time window and get back those deliveries in the order they happened, each with how many minutes it took from request to delivery. The same parked-area and request-location filters that the incoming-requests view uses should apply. Voided tickets should be left out. This lets a lot measure how quickly it turns requests around.

ValetHandler can already read the open requests through RetreiveIncomingRequestStagingParging, which builds its query with IncomingRequestsCommand from comma-separated ParkedAreaIDs and RequestLocationIDs. Nothing reads the other side, the tickets whose DeliveryDateTime has been set, so nobody can say how long deliveries took. I'll add RetrieveDeliveries(StartDateTime, EndDateTime, ParkedAreaIDs, RequestLocationIDs). It reads TicketInformation and returns a list of Deliveries items, each holding a 1-based DeliveryOrder, the RequestDateTime, the DeliveryDateTime, and DeliveryTime as decimal minutes.

For the ID lists I take '-1' to mean "all", and I treat Nothing the same way. I strip spaces and then match each row with concat(',', list, ',') LIKE concat('%,', id, ',%'). Wrapping both sides in commas stops area 1 from matching "12". Keeping the list as a single parameter, instead of splicing an IN clause into the SQL, keeps the command fully parameterised. I still need to check that IncomingRequestsCommand reads these lists the same way, because the doc comment promises they are read as the staging query reads them.

The window is DeliveryDateTime > StartDateTime and <= EndDateTime, so consecutive windows never count a car twice. Tickets with no delivery time drop out of that comparison on their own. I also require VoidDateTime IS NULL, and RequestDateTime IS NOT NULL because without a request time there are no minutes to compute. Rows are ordered by DeliveryDateTime, and DeliveryOrder is the row's position in that order. DeliveryTime is (DeliveryDateTime − RequestDateTime).TotalMinutes converted with CDec, so fractional minutes are kept.

The method still has to be exposed through a RequestProcessor handler so the dispatcher screens can call it, and that wiring needs a look. Tests should pin down several things:
- a delivery exactly at StartDateTime is excluded and one exactly at EndDateTime is included;
- voided tickets and tickets with no request time are absent;
- an area filter of "1" does not return area 12;
- spaces in the lists and a Nothing list both behave as expected;
- the ordering and the DeliveryOrder numbering follow delivery time;
- DeliveryTime equals the request-to-delivery minutes, including any fraction.